The main window's balcony drawing code is out of step with the reworked balcony, code and edge-type names elsewhere in the project. Its Free-balcony checks should keep pointing at the project's balcony type unambiguously, so Free balconies still use their own canvas and skip the standard redraw.

There are two checks in this file. When the balcony outline is looked up, a position whose BalkonTyp is Free switches from ZeichenfeldStandard to ZeichenfeldFree. In the later method, a new Zeichnen is created and wired to this window only when the type is not Free. Both checks use the bare name BalconyType. Along with this, enum members are being renamed across the project (Cantilever becomes Basic, the Code values become English, EdgeType.frei becomes gelenkig), and an IsoDesign.Data namespace appears. After that, the short name probably no longer resolves cleanly here, or may bind to something other than the enum. Writing IsoDesign.BalconyType.Free names the enum exactly. I prefer that to a using alias or renaming some other symbol, and it matches how the other windows are written.

Behaviour must not change. A Free position still draws on ZeichenfeldFree and never goes through Zeichnen, and every other type keeps the standard canvas and redraw. The rest of the code that uses the renamed members (Code.France, MemberType.BalkonPlatte, EdgeType.gelenkig) still needs a look so the project builds as a whole. A test should pin down both sides: for a Free position, the canvas choice is ZeichenfeldFree and the standard redraw is skipped; for a non-Free position such as Loggia, the standard canvas is used and Zeichnen runs.